The building status panel, and several other UI scripts, are full of casts that add nothing. The panel's timer subscriptions cast Game.Timer to ExtentionBehaviour before every add and remove call, and SetupBuilding casts a value that is already a long to long. This noise makes the code harder to read and hides the casts that do matter. The panel should read cleanly with no needless casts. Its behaviour must stay exactly the same: timer ticks, the countdown label and the progress slider.

The panel subscribes OnBuildingTimerTick with event id 0 when a build starts. It unsubscribes in the teardown next to the ServerEventSystem removals, and again in the tick-driven branch that calls UpdateBuildingData. Each of those calls goes through ((ExtentionBehaviour)Game.Timer). SetupBuilding passes its long parameter through an explicit (long) cast before Utils.FormatTime. Neither cast converts anything, so I want them gone. The same cleanup applies elsewhere: (object) boxes inside string.Format and an (Action) wrapper around a lambda passed to Utils.TryToSpendBoostersWithConfirmation.

Removing the timer cast is only harmless if the static type of Game.Timer already exposes AddEventListener and RemoveEventListener with the same meaning. I still need to check that it derives from ExtentionBehaviour. I also need to check that it does not declare its own methods with those names that would hide the base ones. If it does, dropping the cast would quietly change which method binds. In that case I would keep the cast, or fix the hiding instead. The FormatTime cast is a pure no-op, since time is already a long. For the (object) and (Action) removals I should check that no other overloads make the call ambiguous or bind differently.

Nothing else needs to change in this file. A test should check that starting a build still subscribes the tick handler, and that both finishing the build and tearing down the panel unsubscribe it, so no stray ticks arrive. It should also check that SetupBuilding still produces the same time text and progress value: 30 seconds left of 120 should give 0.75.